The debug text that lists a per-colour count in PW_LevelProcessing prints the BLUE entry twice and never prints RED. Anyone reading the dump cannot see how many red pixels or shapes were counted, which makes colour detection problems hard to diagnose. Each colour should appear exactly once.

The string builder appends one line per colour of PW_Shape.SHAPE_TYPE: BLACK, BLUE, GREEN, then BLUE again, then INVALID. The second BLUE line is a copy-paste slip. Both its label and its index into values are BLUE, so the output repeats the blue count and the RED slot of the array is never read. Nothing is computed wrongly, but the dump is misleading whenever red is involved, and red matters in play, for instance StatePlayLevel checking previousTouch against SHAPE_TYPE.RED.

The fix is to make that line use RED for both the label and the array index, so the two stay in step. I leave the order and the other lines alone. The output could be generated by looping over the enum, but that would also print WHITE, STEP, ALL and COUNT and change the format. A test should fill values with a distinct number per type and check that the text has one "RED=" line carrying the red value and exactly one BLUE line.